Three test classes (MeshTests, ImageServicesTests, PluginManagerTests) each repeat the same per-test setup and teardown: a temporary folder holding the options file, and a plug-in manager created and destroyed. This duplication should live in one place, so that fixes and changes to the setup apply to every class at once.

Right now MeshTests allocates an eight-byte PluginManager with Module1.@new and makes a random temp directory. Its constructor creates the directory, points xNormal.OptionsStore.FilePath at options.xml inside it, runs CreatePluginManager, and then calls LoadPlugIns. Dispose destroys the manager, frees it and deletes the folder. ImageServicesTests and PluginManagerTests carry the same fields and lifecycle, so any fix has to be made three times.

I'll pull the fields, constructor and Dispose into an abstract base class that implements IDisposable, and make the fields protected so subclasses can reach m_pm and m_dir. LoadPlugIns stays in the subclass constructors: ImageServicesTests does not call it, and it probably registers its plug-ins itself, so the base must not load them. The base constructor runs before the derived one, so the manager already exists when LoadPlugIns is called, as it does now. The tests themselves are unchanged, and they check that behaviour.